In the sale payment screen, the discount is applied to the full sale value rather than to what is still owed. So when part of a sale has already been paid, the earlier payment is lost and the customer is charged too much. Changing the discount also throws an error if the received-amount box is empty, for instance after it is cleared with the mouse. The discount should apply to the outstanding balance, and an empty or non-numeric received amount should simply reset.

Right now CalculaDesconto takes _venda.ValorVenda as its base. For a 200,00 sale with 50,00 already paid, a 10% discount shows 180,00 in txtTotal and txtValorFinal, and the 50,00 already paid is ignored. The base should be _venda.TotalPagar, the amount still owed, so the same case gives 135,00. The method starts with Convert.ToDecimal(txtValorRecebido.Text), which throws on an empty string or non-numeric text. I'll switch to decimal.TryParse and reset the box to "0,00" when parsing fails or when the value is above zero. That keeps the existing rule of clearing the received amount when the discount changes, so change computed against an old total can't remain on screen. The CalculaTroco call can stay where it is: it runs against the previous txtTotal, and with the received amount at zero it shows 0,00 either way.

The test should use a 200,00 sale with TotalPagar at 150,00. It should clear the received box, set the discount to 10, and check for 135,00 with no exception. Then it should enter 200,00 received, check change of 65,00, pay, and confirm the recorded payment is 135,00 and not the amount handed over.